We have no test coverage for the desktop window's main view model. MainWindow wires it together over the same services the agent host already builds, including the agent log and the realtime notifier. Today the test host creates those two services internally and never lets them out, so a test cannot give the view model the same instances the running API uses. We need the test host to let tests reach those two services. That way the view model can be tested against the real agent stack: loading lists, saving settings, tray start and stop, PIN handling.

In the AgentHost constructor, the AgentLogService and the SambaRealtimeNotifier are locals, `log` and `notifier`. The log goes into PosPrintService, TableActionService, WaiterOrderService and LocalApiServerService, the notifier into PosPrintService and LocalApiServerService, and then they are out of reach. Other collaborators such as PushStore, Devices, Print, Tables, Orders and Api are already public properties, so tests can share them. The MainViewModel constructor takes an AgentLogService and a SambaRealtimeNotifier next to the API service. It also needs the log for ExternalMobileEndpointTester. A view model test should get the very instances the host's API and print service use. Otherwise the view model would log and notify through a separate pipeline from the API it starts and stops.

I could build fresh log and notifier objects inside the test. But the notifier wraps the MobileRealtimeHub that the host passes to the API, so a new one would not be tied to the same hub, and the test would drift from how MainWindow joins things. Making both into get-only properties, `Log` and `Notifier`, set once in the constructor, fits the pattern the class already uses. Every consumer in the constructor then reads the property, so the wiring stays the same apart from the name. The `hub` local can stay private, since the view model does not take it directly.

Nothing else in AgentHost needs to change. The new view model tests should check three things. First, InitializeAsync loads categories, product prices, raw purchase invoices and saved settings on a second instance. Second, starting from the tray brings up the waiter API, and stopping shuts it down. Third, when the waiter port is already taken, starting shows a single error notification.